In the clothing shop, deselecting a color swatch fails when the player's original customizations never had that color slot. The lookup into the original customizations breaks instead of reverting. Deselecting should leave the player looking as they did before the preview, whether or not the slot existed originally.

When a ShopColorSwatchData card is deselected, the code hashes the swatch's colorType plus "_colors" to get a slot key. It then copies originalCustomizations[c] back into currentPlayerCustomizations. The comment next to it says outright that the indexer assumes the original already held that slot. That assumption fails for a player who never customized that color. Previewing the swatch adds the key to the current customizations, and undoing the preview then indexes a missing key in the original, which probably throws.

I'll check ContainsKey first. If the slot exists, I copy the original Customization as before. If it doesn't, I remove the key from currentPlayerCustomizations, because "revert" then means dropping the previewed slot. Writing a default customization instead would leave an entry the player never had. The selectedCardDatas removal afterward stays the same. A test should deselect a swatch whose slot is missing from the original and confirm no exception and no leftover key. It should also confirm that an existing slot is still restored to its original value.